Listener callbacks report failures to the session's error controller with a bare number, 3, for the error code. Readers can't tell what that code means, and it can drift from the defined codes. Every such report should use the named "unknown" error code instead.

In the Incident listener, the catch blocks around listener callbacks pass the literal 3 to mSession.ErrorController.OnError. So does the warning issued when a null RemoveIncidentNet is about to be sent to listeners. The same literal appears across the other listener classes, the FTP file-state update and the session's failure handling. Some comments there even say "level 3". The number carries no meaning at the call site, and nothing ties it to the codes the error listener actually defines.

I want every call to use CApiErrorListener.UNKNOWN so the intent is explicit. This only behaves identically if UNKNOWN equals 3, which I still need to confirm. The messages and the wrapped ServiceException stay untouched. Errors are still reported and swallowed, so dispatch continues to the remaining listeners. The "level 3" comments probably deserve rewording too. A test should check that a throwing listener produces an OnError call with the UNKNOWN code and that later listeners still get invoked.